The Arcam ST-series module tears down its message handler and TCP client in two places: when a new TCP connection is created and when the module is disposed. The same cleanup is copied in both places, so the two can drift apart. Please make both paths share one consistent teardown. Also correct the misleading comment that calls the stripped 0xF0–0xF5 byte a comms error byte, since that byte is a selector.

Right now CreateTCPConnection and Dispose each carry their own copy of the same teardown. If _msgHandlerNew is non-null, they call CloseComms on it and then Dispose. Then, if comms is non-null, they dispose it. The order matters: the handler's comms have to be closed before the handler is disposed, and the TCP client is released after that. Keeping two copies invites drift, and the sibling class has the same duplication, so I'll pull the block into a private releaseComms helper in both classes. Each helper keeps that exact ordering and those null checks, and both call sites invoke it. In Dispose, the timers still stop first and the disposed flag still guards against a second run. A shared base class would be another route, but that is a larger restructuring than this cleanup needs.

The helper does not null out _msgHandlerNew or comms after disposing them. Behaviour therefore stays as it is, and in CreateTCPConnection both fields are probably reassigned right afterwards. Separately, the comment in the data-parsing path says the removed first byte in the 0xF0–0xF5 range is a comms error byte. The code uses that byte as the tag, so I'll call it the selector byte. A test should confirm two things: reconnecting twice closes and disposes the previous handler and client exactly once each, in handler-then-client order, and Dispose after a connection does the same while a second Dispose does nothing.